The invoice management form is hard to read because its local variable names mislead. The single invoice header loaded for printing is called `imlist`, though it is not a list. The same header is called `invid` in the status and export-type handlers, though it is not an id. The issue-time values in the two corrective-invoice handlers carry long, unclear names. The print path also keeps locals that are never used. I want clear, consistent names and no dead locals, with exactly the same behaviour, so the next person can follow and change this form safely.

In the print branch, the code loads one `InvoicePayaneHeader` by id with `First()` into a variable named `imlist`. It then registers that header and its `InvoicePayaneDetails` with the `StiReport` as both data and business objects. It also turns `imlist.Indatim` into the `PersianFactoreDate` report variable. Next to this are two locals that nothing reads. One is `newIndatim`, a copy of `imlist.Indatim`. The other is `DataSet ds`, built with the name "InvoicePayaneHeader" and never registered or filled. The date expression also casts `imlist.Indatim.Value` to `long`. Since `.Value` on a `long?` is already a `long`, that cast does nothing.

The naming problem comes back in the handlers that set `InvoiceLastStatus` and `Inp = 7`. There the fetched header is named `invid`, which suggests a number rather than an entity. The two handlers that create a corrective invoice copy the same few lines. They capture `DateTime.Now` into `stuffIntoTaxPoolDateTime`, turn it into Unix milliseconds in `stuffIntoTaxPoolDateLong`, and pass the first value to `GenerateTaxId`. The second value goes into the new header's `Indatim`. The names say nothing about what the values are. They are the issue time and the `Indatim` value, and the comment there already describes them that way.

My plan is a rename-only pass. The header becomes `invoiceHeader` everywhere: in the print branch and in both status handlers. Each of those is its own scope, so using one name causes no clash. The time pair becomes `issueDateTime` and `indatim`, which matches the property it is assigned to. I drop `newIndatim`, the unused `DataSet`, and the redundant cast. Before deleting `newIndatim` and `ds`, I need to check the rest of that method, below the report setup, for any later use. The compiler will also catch a missed reference.

The duplicated corrective-invoice block in the two handlers invites pulling it into a shared helper. The repeated `ChangeDatabase` choice before each lookup invites the same. I am leaving both alone. A helper would change structure, and this should be a change a reviewer can confirm at a glance as having no effect on behaviour. Folding the two handlers together also means first checking whether they really differ in the parts not visible here. That is separate work.

Several things stay as they are on purpose, because this pass is about names only. `First()` still throws when the header is missing. The message box still shows the template path before loading. `Indatim.Value` still throws on null. The print date is still built from the `DateTimeOffset` with zero offset, while the write side uses the machine's local offset. The status string is still written as `"\"success\":true"`. The `Random` seed and the `rd.Next(999999999)` bound are unchanged. Any of these may deserve attention, but mixing fixes into a rename would make the review harder.

Checking this is mostly a matter of showing nothing moved. The project should build cleanly with no unused-variable warnings left in the print branch. A manual print of a known invoice should show the same Persian date and the same seller details as before. Both corrective-invoice handlers should still write a new header whose `Indatim` equals the Unix milliseconds of the same moment passed to `GenerateTaxId`. If a test around `ConvertEnglishToPersian` exists or is easy to add, fixing one `Indatim` value and its expected date would lock the conversion through this change.